In the movie details screen, the local that holds the id of the focused header button before the header is rebuilt is named `scope`. The name says nothing about what it holds, which makes the focus-restore logic harder to follow. It should get a name that says it is the focused element's id. Behaviour must stay the same.

When the details load, the code reads the focused button's id from `_headerHost` through `DetailsChrome.FocusedId` before it clears and rebuilds the header. Afterwards it looks that id up with `DetailsChrome.FindById` to put focus back, and falls back to `_play` when `_focusPending` is set. The value is an element id, not a scope of any kind, so `scope` misleads the reader. I am renaming it to `focusedId`, which matches the same idea on the classic home screen, where a similar `keepFocus` local is being renamed the same way as part of a wider naming cleanup.

This is a pure rename of a local used in two places. The capture still happens before `Children.Clear()`, as the comment requires, so nothing about ordering changes. No test is needed beyond making sure focus still comes back to the same button after a refresh and the build still passes.